Loading production lots from SQL Server doesn't work as intended. The routine that turns the query's rows into the list of lots should give one entry per row, with company, lot id, client, material code, description, quantity, status, cancellation reason, inclusion date and time, user, and exit and entry sequence. Instead, the field values are not written onto the list entries; the VB.NET code is read differently from how it reads. The lot-related screens need these lots to be complete and correct. Empty numeric columns should still default to zero.

In repProducaoLote_SqlServer, the mapping loop inside fnMontaRetorno walks p_Entrada.Tables(0).Rows. Each pass adds a new basProducaoLote to the return list and then tries to set thirteen properties on it, each through fnMontaRetorno(intLaco). The numeric fields (Empresa, Idlote, Codcliente, Qtdmat, SeqSaida, SeqEntrada) go through IIf, which falls back to 0 when the column's string is empty. The text fields take ToString of the column directly.

The cause is a VB.NET naming rule. Inside a function, the function's name with no arguments is the implicit return variable. That is why fnMontaRetorno.Add reaches the list. With an argument list, though, fnMontaRetorno(intLaco) is read as a recursive call to the function itself, not as an index into the list. So each property assignment is probably aimed at a new call that takes intLaco as its input, not at the entry just added. Depending on the parameter type and Option Strict, that either won't compile or misbehaves at runtime. Either way, no entry gets filled.

The smallest fix that keeps the return-variable style is to index through the indexer by name, as fnMontaRetorno.Item(intLaco). Member access on the bare name resolves to the local list, the same way Add already does. Another option is to build each basProducaoLote in a local variable or an object initializer and add it once it's filled, the way the new fnConsulta01 in negTipoMovimento builds basTipoMovimento. That is cleaner, but it would reshape the whole loop. For now I'd rather keep the per-field expressions, the IIf defaults and the ordering exactly as they are and change only how the entry is reached.

The index lines up because the list only grows by one Add per pass, so after the Add for row intLaco the new entry sits at position intLaco. That holds only if fnMontaRetorno starts as an empty list before the loop. I still need to check the initialisation above this block, because Add on Nothing would throw before any of this matters. IIf keeps evaluating both branches, which is harmless here since both are plain values. An empty DataTable should still yield an empty list, because the loop body never runs.

Other mapping functions in this file, and sibling repository classes, may index their return variable with the same pattern. Those still need a look, since the same rule would hit them wherever a function's name is followed by an argument list. The property setters on basProducaoLote take strings and Integers mixed through IIf's Object result. I'm leaving those conversions as they are.

A test should feed a DataSet with at least two rows and check that the list has two entries. Each entry should carry its own row's values, especially Codmat, Descricao, Status and the two sequence fields, so that rows are not shifted or shared. The test should also include a row whose numeric columns are empty or DBNull and check that those properties come back as 0. A zero-row table should give an empty list.